The chase tests cover loading a car scene and steering the player car with typed input, but nothing checks the fight itself. I want a test showing that, after the intro conversation hands over the gun, the player can keep the trigger held and aim at a pursuer with mouse-look input. That should spend ammo, empty the pursuer's health and take it out of the chase. Without such a test, breakage in the shooting path goes unnoticed.

The existing chase tests load a scene through the start's setups and drive the player car with typed commands such as press, wait and axis. They check that the car moves and that the street texture scrolls, but none of them fire the gun. To write this test I have to get through the intro. The conversation has two lines, each advanced with Submit and followed by a wait, and after that the player's ShootingModule should be enabled. I find the pursuer by its scene name, Pursuer_0.

Aiming is the tricky part. LookX and LookY move the crosshair by their value in units per second, so I compute the gap between aimCrosshair and the centre of the pursuer's solidArea bounds and multiply it by sixty to close it in one frame. I hold the value for a single frame, zero the axes, then wait twenty frames with FireGun held. I repeat this six times because the pursuer keeps moving. The axis values go through ToString with the invariant culture, so a comma decimal separator can't break the parsed command. The assertions pin down three things. AmmoCount must fall below weaponData.maxAmmo, the pursuer's Health.Percentage must reach zero or less, and its currentMode must become Static. The scene setups around this probably also need the car animator controllers and the street centred on the origin before a shot can land. That still needs checking when the test runs.